Drivers are now identified in the domain by their organization id, but the driver store still treats that key as a generic id and keeps its storage document bundled with the store class. Saving a driver should match the stored record by organization id, with no change to what is written or to how existing documents load. The driver's storage mapping should also stand on its own, apart from the store.

Right now the store file also defines DriverDocument. It ignores extra stored elements, uses the organization id as Mongo's `_id`, and maps each flag to and from DrayageDriver through driver.Id. SaveAsync replaces the document whose Id equals driver.Id and upserts only when create is true. Since the domain key is now the organization id, probably named OrganizationId (the shipping line store moves the same way), the filter has to compare against driver.OrganizationId. The document's own Id property stays as it is because it is the BsonId, and renaming it would gain nothing and would break from the other documents. I'm moving DriverDocument out of this file so the store only deals with persistence calls. Wherever it ends up, it has to keep BsonIgnoreExtraElements and the exact element names ("employed", "ownChassis", "roll", "localOnly", "port", "band"), and From has to fill Id from the organization id, or stored data stops matching.

The filter key and the replacement's `_id` must stay the same value. If they drift apart, a replace on an existing record would try to change `_id` and fail, and an upsert could land under the wrong key. Tests should cover a round trip with create true, an update with create false that replaces the record in place, and a save with create false for an unknown organization that writes nothing.